The interop wrapper classes for the production engine's COM catalog managers expose read-only values such as ID, Version, Name, SolutionName, LastMod and IsEditable only as bare get_ methods marked SpecialName. Callers want to read them as ordinary properties, and the classes should satisfy the interfaces they claim, which declare these as properties. The class also needs to satisfy the four-argument Upgrade member of ICDBUpgrade, which has no configuration keyword, while keeping the existing public five-argument Upgrade. COM marshaling behaviour, especially BSTR handling on returned strings, must not change.

Right now each value is declared as an extern method such as get_ID or get_IsEditable. Each carries MethodImpl(InternalCall) and SpecialName, and the string ones also carry a BStr return MarshalAs. SpecialName alone does not make a property. There is no property definition tying the accessor to a name. So C# callers probably cannot write manager.ID, and the class likely fails to implement the interface properties it is meant to satisfy. The same pattern appears in several sibling wrapper classes in this namespace, so I am fixing them together.

The fix is to declare real properties: public virtual extern string ID with a get accessor, and the same for Version, Name, SolutionName, LastMod and IsEditable. The compiler then emits get_ID with SpecialName and links it to an ID property, so the attribute I drop is implied. An alternative is to keep the methods and add hand-written wrapper properties that call them. That would add a second member per value, and it would change what sits in each interface slot. The doc comments stress that signatures and member order must match the COM interface exactly. So I convert each declaration in place and keep the order unchanged.

The part that needs care is the attributes. MethodImpl(InternalCall) has to move onto the get accessor, because the accessor is the method the runtime dispatches. The BStr return marshaling also has to move onto the accessor as a return-targeted attribute. If it stayed on the property or was lost, the native string would be read and freed differently. The comment above ID makes exactly that point. Version returns tagCDBVersionData by value with no marshaling attribute, and IsEditable returns bool with none either. I keep them bare, because adding one would change the native contract. The other files order MethodImpl and the return attribute differently. That ordering has no effect, and I leave each file's existing ordering as it is.

Separately, the class has only the public five-argument Upgrade, which takes a BStr bstrConfigKeyword. ICDBUpgrade apparently declares a four-argument Upgrade without that keyword, so I add an explicit ICDBUpgrade.Upgrade extern with InternalCall. Its parameters are In and marshaled as Interface for IWorkspace, ICDBToolVersionManager and ITrackCancel, plus an In bool. I still need to check the actual ICDBUpgrade definition to confirm the parameter order and return type cdbUpgradeError. I keep the public overload, since existing callers use it. The new declaration uses short attribute names, so the file needs using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices. The sibling files add using directives for ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.esriSystem where they need them.

Other things to check: any code in the project that calls get_ID(), get_Name() and similar as methods has to switch to property syntax. The explicit Count implementation mentioned in a sibling file's comment still has to bind to the same slot. Files I have not converted yet need the same treatment, or the interface mapping will still be inconsistent.

A test should compile against each interface and read every property through both the class and the interface reference. It should use reflection to assert that the getter keeps InternalCall, and that the string getters keep a BStr return MarshalAs. It should also check that the explicit ICDBUpgrade.Upgrade has four parameters and maps to the interface method. Where a COM object is available, one round trip reading Name and Version would confirm that the strings come back intact and that Version arrives as a copy.